The shop test only checks that the "using" and "locked" marks appear where they should, never that they stay hidden elsewhere, so it can pass even if the shop page never hides them. It also does not check that the level can still be started from the home page after the shop is closed.

Today the shop test asserts that coins item 0 shows CurUsingMarkImage and chests item 0 shows LockedMarkImage. The scene builder creates the shop's itemPrefab children (MaskImage, CurUsingMarkImage, LockedMarkImage) active. So every cloned item starts with every mark on, and those positive checks prove nothing about whether UI_NewShopPage sets the marks per item. I will make the builder hide the three marks on the prefab, as a real prefab would, and leave SkinImage visible. Then I will add the opposite checks: coins item 0 has LockedMarkImage off, and coins item 1 has CurUsingMarkImage off. The marks are then on only where the page turns them on.

The test's end already checks that closing the shop brings back HudPage. The shop shows a preview, and the slide could start that preview instead of the level's player. So I will also assert that GameHost.StartLevel() returns true after the shop closes.